The collision sound code in the hit handler copies the computed volume and pitch into throwaway locals before passing them to the 3D sound call. This is redundant clutter. Remove it so the code reads directly, while the sound played stays exactly the same.

When a collision is loud enough and the object isn't disappearing, the handler computes sound_volume from relative_velocity scaled between SOUND_MIN_VELOCITY and SOUND_MAX_VELOCITY. It then copies that into sound_vol_1, derives sound_pitch_1 from Sound.Mass_to_Pitch(mass), sets Mute_time to MAX_MUTE_TIME, and calls Sound_Effect.Create_Sound3D with the copies. The extra locals are used only once and add nothing, so I want to pass sound_volume and the Mass_to_Pitch result straight into the call.

The one thing to watch is ordering. Mass_to_Pitch now runs after Mute_time is assigned instead of before. It takes only mass, so this is harmless unless it has side effects, which it probably doesn't. Volume, pitch, contact point and material sound must be unchanged. I'm making a similar cleanup in On_Trigger, where a repeated All_Activators_Alive() check gets flattened. A check should confirm that collisions above the velocity threshold still play with the same volume and pitch.